When a vehicle crosses an intersection on a green traffic light, the action still demands that it stopped earlier, so a legitimate green-light crossing without a prior stop counts as an infraction. Crossing on green should always let the vehicle continue.

In the branch where `CurrentTrafficLightStatus` is `Doing`, the continue event fires only when the light is neither Red nor Yellow and `stopSuccess` is true. Green therefore falls into the "any other color" group and needs a prior stop, which is wrong: a driver going through on green has no reason to stop. Red and Yellow are already excluded from continuing, and the remaining colors, such as a blinking or off state, probably do warrant the earlier stop.

I'll add Green as its own allowing case, ORed with the existing condition, so Green continues whatever `stopSuccess` is. I'm not removing the `stopSuccess` requirement for everything, because other non-red, non-yellow colors should still need it. I'll also update the comment to match. Tests should cover four cases: Green with `stopSuccess` false continues, Red and Yellow never continue even when `stopSuccess` is true, and another color continues only when `stopSuccess` is true.